In the Caixa CNAB 400 remittance, an interest (juros) message set up as a percentage instruction is treated as "no interest" (code "5") whenever its fixed amount is zero, even when it has a positive percentage. Percentage-based late interest should be sent, and treated as absent only when the percentage is zero or less.

Right now the code finds the interest message and sets CodigoJuros to the "5" code, meaning no late interest, when the message is null or when mensagemJuros.Valor is zero or less. That check only makes sense for a per-day value instruction. A percentage instruction probably keeps its figure in Percentual and leaves Valor at zero, so it always falls into the "no interest" branch and the bank is never told to charge interest. The fix is to choose which field to test by the instruction type. When CodigoInstrucao matches TipoJurosPorAtrasoEnum.ValorPorDia, test Valor. Otherwise test Percentual. Either way, a value of zero or less still yields "5".

I am keeping the null check first so the conditional is never evaluated on a missing message. Comparing both sides through To<int>() avoids mismatches between the code's string and enum forms. I still need to check that the else branch already uses Percentual for percentage instructions. Tests should cover four cases. A percentage message with Valor 0 and a positive Percentual should no longer yield "5". A percentage message with Percentual 0 should yield "5". A ValorPorDia message with Valor 0 should yield "5". A missing message should yield "5".